Session file names are built from the wrong people. A title like "The Long Road" should give "tlr_al_sr.txt", with the author's and proofreader's initials. Instead, the author and proofreader parts come out empty or are borrowed from some other project's file. A project file whose customer line has no value cannot be read, and the same is wanted for a file that ends with a blank line. When saving a new project fails for any reason other than an empty selection, nothing is shown. A file-name clash also produces names like "a_0_0.txt". All of these should behave correctly and be covered by tests.

The session file name is built from a lowercased title with parentheses removed. The author and proofreader lookups are then handed that same transformed _projTitle. They compare it exactly against the Title line of each project file, so "The Long Road" never matches "the long road". The two lookups also set toRet from every file they read before checking the title. So with no match they return whatever the last file held, not an empty string. The result is a name built from the wrong people, or from nobody. I will keep the title as filed in a local variable before the transformation and pass that to both lookups. I will also set toRet only inside the matching branch.

Both lookups, and the code that fills the Proofreader and Customer boxes for a selected project, split lines on '^' with RemoveEmptyEntries. A line like "Customer^" then yields a single element, and indexing [1] throws. Splitting with StringSplitOptions.None keeps the empty value at index 1, so an empty customer reads as blank. The title line still uses RemoveEmptyEntries, so a file with no title value still throws. That is acceptable for now. A trailing blank line appended to a project file should also not stop it being listed or read. The test should confirm that both such files appear in the title combo and that no "Unhandled" message is raised.

In project saving, the catch block only shows a message when the error text contains "InvalidArgument=Value of '-1'". Every other exception disappears, so the user thinks the project was saved. I will add an else branch that shows ex.Message under the caption "Project not saved". A simple way to provoke a different failure is a stray notes.txt in the Projects folder. It has too few lines to parse, so reading it probably fails. The test should then expect a message starting "Project not saved: ", assuming the test helper joins caption and text that way.

The duplicate-name loop never increments i. Each pass strips ".txt" and appends "_0", which gives "a_0.txt", then "a_0_0.txt". I will capture the base name once, build base_i.txt on each pass and increment i, giving "a_0.txt" and then "a_1.txt". Separately, picAddTrans.Image is replaced with Image.FromFile without disposing the old image. FromFile holds the file open, so I will dispose the previous image before assigning a new one.

The tests need to pin down several behaviours. Session file names must use each title's own people. This should be checked with two projects whose proofreaders and customers differ, so a leftover value from another file would show up as a wrong name. The project report for a title with three transactions must give the right count and the sum $126.25. An empty-customer project file and a file with a trailing blank line must both read without an unhandled error, and the book length should still display. The save failure must be reported to the user.